In the printed EPGU reports, a Russian passport number stored with the series split by a space, such as "78 05 654321", prints the wrong values. The series field gets only "78" and the number field gets "05", so the real number is lost. The series should keep all leading parts ("78 05") and the number should be the last part. The usual two-part form and the single-token case must print as they do now. The same fix is needed in every report that prints these fields.

Right now the code collapses double spaces once and splits PhysicalIdentityDocumentNumber on single spaces. For a Russian passport it puts strArray[0] into PASSPORT_SERIE and strArray[1] into PASSPORT_NUM when a second part exists, and a blank otherwise. That only works when there are at most two tokens. A series written as two groups gives three tokens, so the second series group becomes the number and the real number is dropped. The fix is to treat the last token as the number and join every earlier token with a single space as the series. With two tokens this gives the same result as now. With one token the series is strArray[0] and the number stays " ". Other document types are not affected.

Two other report view models use the same first/second logic with parts, and both need the same change and updated comments. Tests should check "4510 123456", "78 05 654321", a value with no space, and a double-space value such as "1234  567890". Triple spaces may still leave an empty token after the single collapse; I am not changing how that is handled.